This scene-handling class carries a layer of redundant conversions and indirection: casts to types values already have, `ToString` on strings, string concatenation to build a constant name, `Convert.ToInt32` on values that already fit in an int, and LINQ calls just to read an array's length. It makes the code harder to read and pulls in a namespace import only for that. I'd like the file tidied so each expression says plainly what it does, with no change in gameplay behaviour. This is part of a wider readability pass across the game scripts.

The class has grown a set of small, noisy expressions. When a remote player's index comes back as -1, the generic object is created with the name built as `0 + String.Empty`, which is just the string "0" spelled awkwardly. In the loop that stops bullet effects, `objName` is already the result of `effectID[i].ToString()`, yet `bulletParent.Find` is handed `objName.ToString()` again. The camp helper ends with `return (int) camp;`, and the two hero-list setters run each element through `System.Convert.ToInt32` before adding it to `attackHeroList` and `defendHeroList`. Finally, `DisableAllCollider` and `EnableAllCollider` each loop three times over `LivingObject[]` arrays from the player, summoned and monster managers, bounding the loop with `Enumerable.Count(Livings)`.

None of this is wrong, but each piece makes a reader stop and ask whether a real conversion is happening. The `Enumerable.Count` calls are the only reason the file imports `System.Linq`, and using LINQ to count an array whose `Length` is right there is indirect at best.

My plan is to write each expression directly: the literal "0" for the object name, pass `objName` straight to `Find`, return `camp` without the cast, add the hero list elements as they are, and bound the six collider loops with `Livings.Length`. With that, the `System.Linq` import has no remaining use and can go. I'm not restructuring the collider methods, for example by folding the three near-identical blocks into a helper; that would be a fair follow-up, but it changes the method shape and I want this pass to stay purely mechanical and easy to review.

I'm leaning on the compiler for the places where dropping a conversion could matter. If `camp` is not an int or a type that widens to int implicitly, `return camp;` will fail to compile rather than quietly change meaning; it's probably already an integer type. The same holds for the hero arrays: `Convert.ToInt32` would have thrown on an out-of-range long, but the compiler won't accept an implicit narrowing, so if `attackHeroList.Add(_attackHeroList[i])` builds, the elements are already int-compatible and the conversion was an identity. For the collider loops, `Length` on an array gives the same number `Enumerable.Count` did. One small difference is a null array: `Enumerable.Count` raises an argument exception where `Length` raises a null reference, but both fail the same way in practice, and I'd still want to confirm `GetArray` never returns null. The object name "0" is byte-for-byte what the concatenation produced, so any later lookup by that name still matches.

The same kind of tidying is going into the related classes in this pass — the monster, player role, player control and character animation scripts lose comparable casts and throwaway locals — so I'll keep the edits here in the same spirit and not mix in behavioural changes. I should also search the rest of the file for any other `Enumerable` or LINQ extension use before removing the import, since a leftover call would break the build.

Since nothing should change at runtime, a test should check that behaviour stays the same. It's worth checking that a new remote player still gets an object named "0" with a `PlayerRole` on the game object layer, that stopping bullets still finds children of `BulletParent` by the effect id's string form, and that the disable and enable collider methods still touch every living object from all three managers. The camp helper should keep returning 1 or 2 in battle mode and the raw camp value otherwise, and the hero lists should hold the same ids that came in.